This form's code has needless noise. GetResults copies the results field into a temporary and returns it in parentheses, and the background image assignment carries an explicit Image cast. The wanted outcome is the same behaviour with plainer code that is easier to read and maintain.

At present GetResults assigns the results field to a local variable and returns that local wrapped in parentheses. That adds nothing, because returning the field directly gives the same DsDuplicates reference. In the form setup, BackgroundImage is set from ImageResources.lq() through an explicit (Image) cast. If lq() already returns an Image or a type derived from it, the cast is redundant and can go. I need to confirm its return type first. If it returns object or some other non-Image type, dropping the cast would break the build.

Neither edit should change what the code does. GetResults still returns the same reference, including null when nothing has been set, and the background image assignment is otherwise untouched. Similar cleanups probably apply in other files. A test could pin down that GetResults returns exactly the instance passed to SetResults, and that the form still shows its background image once it is constructed.